The crash-reporting helper in the WPF app's startup class builds a dictionary of exception properties whose type doesn't admit null values, which conflicts with nullable reference analysis. The helper should declare nullable values so some properties can legitimately be null.

ExceptionProperties takes an exception and a phase, reduces it to its base exception, computes a 16-hex-character SHA-256 fingerprint over the type name plus stack trace, and returns a dictionary keyed by names like exceptionType and stackFingerprint. Both the return type and the constructed dictionary use non-nullable object values. Some of the values put in it may be null, for example a stack trace on an exception that was never thrown or other optional properties, so under nullable reference types this probably produces warnings, or the declared type lies about what it holds.

I'll widen both the declared return type and the dictionary instantiation to object? rather than coalescing each value to an empty string, because a null is more honest than a fake empty value for telemetry. I change only this helper. Callers that consume the result still need a look to confirm their parameter types accept IReadOnlyDictionary<string, object?>. A test should check that an exception with a null stack trace still yields a fingerprint and a well-formed dictionary.